The automatic-unit test for energies passes values as if they were already in kWh, but the simulation results hold energies in joules. The test should feed joule values so it checks the conversion callers actually rely on, and still expects "950 kWh" and "9.50 MWh".

The test AutomaticUnitIsTheOneWithTheSmallestValueOfAtLeastOne sets the invariant culture, opens a converter in the SI unit system, and calls ValueAndUnit_Decimal_Automatic with 950.0 and 9500.0 for Energie, expecting "950 kWh" and "9.50 MWh". Those inputs read as kilowatt-hours. If the converter's base unit for Energie is the joule, as the simulation results probably deliver it, then the test is not exercising the path real callers use. It is worth a look at how the Energie base unit is defined before settling this.

I'll multiply each input by 3.6e6, the number of joules in a kWh, and keep the expected strings as they are. Writing 950 * 3.6e6 keeps the intended kWh amount readable at a glance, so I'd rather do that than put in a precomputed literal. I'll also add a short comment saying energies come in joules. The test should pin that 3.42e9 J picks kWh with no decimals and 3.42e10 J picks MWh with two decimals. No production code changes with this.